The Floor helper in the generated visu code does not reliably round down. It subtracts 0.5 and converts, so exact integers like 3.0 can come out wrong depending on how the conversion rounds. It needs to return the true floor for every input, including negatives and whole numbers.

Right now Floor computes LREAL_TO_DINT(value - 0.5). Its own comment admits the trick only works "if LREAL_TO_DINT rounds to the nearest integer". Even then it breaks at exact integers. 3.0 becomes 2.5, and a round-to-nearest conversion may give 2 or 3 depending on its tie rule, so the result depends on something the helper does not control. If the conversion truncates, positive values whose fractional part is below 0.5 lose one and negatives come out differently again.

I will take Math.Floor of the value first and pass that to LREAL_TO_DINT. Floor already yields a whole number, so the conversion's rounding mode no longer matters. I also need to rewrite the doc comment so it states the new behaviour. A test should cover 2.7 giving 2, 3.0 giving 3, -2.3 giving -3 and -3.0 giving -3. How LREAL_TO_DINT handles values beyond the DINT range still needs a look, because this change leaves that behaviour as it is.